The login and networking tests start their fake game server through their own fixture. That fixture takes seed changes only as a callback, and when it shuts down the tests have to save and restore the game's host setting by hand. Newer test suites for quests, the start path and the UI also need a local server, and they need to build and change its seed data as ordinary JSON. The login tests should run against the same shared server as those suites, so there is one server to maintain. Every current scenario and assertion must stay the same.

Today each login test opens `ServerFixture.Start()` in a using block. The forced-update test passes a lambda that overwrites `seed["gameversion"]["standalonewindows"]`. The "logged in elsewhere" test posts a second login through `server.BaseUrl + "v2/login"`. The outage test reads `LORNEVEL_HOSTS` first, disposes the server, and then sets the variable back. That save-and-restore probably means disposing the fixture also resets the game's host setting. The test needs the game to keep pointing at a dead port, so it has to undo that reset itself.

The pressure comes from the other suites. The quest tests build their seed in a helper: they take the default seed, change a child's grade and replace the quest list. The start-path tests just need a server running next to the shipped data. A seed that is a plain `JsonObject` suits that helper style much better than a callback. I am moving everything onto `StandInServer`, which is constructed from a seed that `StandInServer.DefaultSeed()` returns. Callers edit that object before handing it over. I could have added more overloads to the old fixture, but then there would be two fake servers with two seed formats. Every change to the server's behaviour would have to be made twice.

Most of the work is mechanical: each `ServerFixture.Start()` becomes `new StandInServer(StandInServer.DefaultSeed())`. The forced-update test now builds its seed as a local, sets the version string, and passes it in. That needs `System.Text.Json.Nodes` in the usings. For the second client in the "logged in elsewhere" test, I build the address from `server.Port` on the loopback address and append `/v2/login`. That keeps the request going to the same endpoint as before.

The outage test is the delicate one. I call `server.Stop()` instead of disposing the server and restoring the environment variable. The existing comment still applies: the game's hosts must keep pointing at the stopped server's port. Stop has to close the listener without rewriting the game's host configuration, and I still need to check that it does. The outer using block will then dispose a server that is already stopped, so Dispose after Stop must be harmless. The inner server started for the "reconnected" part has to be reachable at whatever address the game is still using. That probably means it takes the same port, or the game's host list gets updated. I need to confirm which before relying on that test.

Nothing else in these tests should change. `Connect`, `Login`, `Call` and the `Heard` listener stay as they are. The credentials, school code 1234, group 11 and the class numbers all come from the default seed. So `DefaultSeed()` has to contain the same children and passwords the old fixture seeded: "appel" for number 1 and "peer" for number 2. It also has to leave out a child for the saved-profile case. If the old fixture is no longer used anywhere, it can be removed, but I have to search the project first.

The tests should keep checking exactly what they check now:
- a login loads the profile and announces `ProfileLoaded` before the login screen gets a reply;
- a wrong password gives invalid-password and loads no profile;
- a login from a second client ends the session with `LoggedInElsewhere`;
- an older game version raises `ForceUpdate`;
- the new-profile check reads the account without loading it;
- a saved profile for an unknown child gives profile-not-found;
- a taken or invalid chosen name is refused and a free one is kept;
- an unreachable server fails the login, `ConnectionLost` is announced exactly once, and `Reconnected` is announced when the server comes back.

That last test is the best proof that Stop behaves as the hosts comment expects.